Several tests in the FTTests class open an FT form in a Using block and then also call f.Close() by hand at the end of the block. This is redundant noise: the form should be cleaned up by leaving the Using block alone. The tests should rely on that single cleanup path. This keeps the tests shorter and consistent, and it avoids the implication that an explicit close is needed for correctness.

Right now the tests wrap each form from Open(...) in a Using block, and several of them still end with f.Close() just before End Using. These include the label-text checks, ViewFlagsLeaveRowsOut, the breeding test that kills the game window with xdotool, and the tray-icon click test. FT is probably a Form, and Dispose on a form closes it as well as releasing it. Ending the Using block therefore already does what Close does, so the extra call only adds another teardown step that readers have to think about. The Close calls are always the last line before End Using, after all the asserts. That means no assertion depends on the state that Close produces.

I'd rather drop the explicit calls than keep them. I don't want to add a shared teardown, because Using already scopes each form, including the ones created inside a loop and the two sequential forms in ViewFlagsLeaveRowsOut. One edge case matters. If FT runs logic in its FormClosing or FormClosed handlers, such as saving settings or hiding the NotifyIcon and NotifyIcon2 tray icons, I need to check that Dispose still triggers or covers that work. Otherwise a tray icon could linger between tests. For a WinForms form, disposing it does not raise those close events, so that should be confirmed in FT itself and in the Open helper.

Other test classes that use the same Using-then-Close pattern are worth a look to keep things consistent. No new test is needed. The existing ones should still pass with cleanup coming only from Dispose. In particular, successive tests should not see leftover visible forms or tray icons from an earlier test, which would show up in the Visible assertions of the tray test.